Every test fixture and example program that gives GData, DallaBex or SydeLor a workstation of its own sets up and tears down that workstation by hand. Each one saves the G7Path, GPath and GLocalPath values under the GENERAL registry key and points them at a temporary folder. It also sets aside the DSNs it will use, and afterwards it restores both. The same block is copied into the SydeLor fixture, the DallaBex and GData fixtures, and the two example programs. I want this setup and restore to live in one place, so the copies cannot drift apart and a fix made in one reaches them all.

Today the constructor of SydeLorFixture opens Registry.Users at ".Default\Software\IXNOREL\GENERAL". It records the current value of G7Path, GPath and GLocalPath in a dictionary and sets each to Root. Then it looks up every name in _dsns with GDsn.GetDSN, keeps any existing one in a list, and deletes it. Dispose runs the reverse. It deletes whatever DSNs the run created under those names and saves the kept ones back with Save(False). Each registry value goes back to its old value, or is deleted if it was absent. The DallaBex and GData fixtures and both example Program modules carry the same code almost word for word. Only the local names and the DSN list differ.

The fix is to move this into one disposable object that takes the root, the registry value names and the DSN names. It does the put-aside in its constructor and the restore in Dispose. I'll call it PutAside, since it puts the user's settings aside and brings them back. Each fixture then holds a _putAside field and calls its Dispose. The example programs create one before their Try and dispose it in Finally. This makes the Microsoft.Win32 import and the General constant unnecessary in every caller. PutAside probably has to sit in a project, or a linked file, that all five callers can see, and that needs a look. Callers keep their own _dsns list because the lists really differ: SydeLor adds GCard and SD370, and GData has no DallaBex entries. A shared base class for fixtures would not help the example modules. That is why I prefer a standalone object.

Ordering matters and must stay as it is. The registry values are set before the fixture creates folders and calls Init. The DSN restore in Dispose runs after GWGC.DisconnectAll and GD.DisconnectDB, and before the temporary Root is deleted. The restore must still delete DSNs created during the run even when none existed before. It must also treat a registry value that was missing as one to delete again, not to set to an empty value.

A test should pin down the round trip. Set known values for the three registry names, leaving one absent, and create a dummy DSN under a listed name. Then construct and dispose the object. All three must point at the root while it lives. After Dispose they must hold their old values, the absent one must be absent again, and the DSN must be back.